The managed wrappers in the data model read native string fields, such as Name, LongName and Text, by passing a raw offset to NetUtils.ConvertCStringToManaged. The pointer at each offset is labelled as a ScalarBox, which is an unclear name, even though the field holds a native wide CString. Each accessor should describe the string field as the CString it is, so the code reads honestly and matches the converter's intent. This should hold across every data-model wrapper.

Right now each string getter adds a fixed offset to NativeObject (4, 8, 24 and so on in this file) and casts the result to ScalarBox* before handing it to NetUtils.ConvertCStringToManaged. The name ScalarBox is unclear and says nothing about a string. The memory there is a native wide CString, and the converter's name says it expects a CString. I'm retyping the pointer as CStringW* at every call site. I'm keeping the offsets and the per-read conversion exactly as they are, so behaviour should not change. Only the declared pointer type changes. I could wrap the casts in a helper, but that adds a new layer for what is only a type correction, and plain casts keep each accessor easy to compare with the native layout.

The same pattern shows up in many wrappers. Some spell it ATL.ScalarBox, some use a bare ScalarBox through a using directive, and some take &NativeObject->m_strName. All of them need the same change together. ConvertCStringToManaged probably needs an overload or a signature that takes CStringW*, which still needs a look. A test should check that Name and LongName still return the same text as before for a known native object, including empty strings.